When a CV's language section puts several languages on one line, such as "Norsk – C2, Engelsk – B2", the local heuristic converter records a single language, "Norsk", with the fluency "C2, Engelsk – B2". A line like "Norsk, Engelsk – B2" gives "Engelsk – B2" as a language name with no fluency. Each comma-separated language should become its own entry with its own fluency, empty when none is given.

Right now each non-blank, non-heading line is matched as a whole against the "language – fluency" pattern. The language group cannot contain a comma but the fluency group takes everything after the first dash. So "Norsk – C2, Engelsk – B2" matches with lang "Norsk" and fluency "C2, Engelsk – B2", and the rest of the line is lost. When the first item has no dash, as in "Norsk, Engelsk – B2", the anchored match fails at the comma. The line then goes to `SplitCommaList`, which emits every part with an empty fluency, including the literal "Engelsk – B2".

The fix is to split first and match second. I run `SplitCommaList` on every line and apply the same regex to each part. Parts that match get `CultureTitle` on the language and a trimmed fluency. Parts that don't match keep today's fallback. A single-item line like "Norsk – C2" still produces one entry, so current results hold.

The regex's language class includes a plain hyphen and the match is greedy, so a part with two hyphens splits at the last one. That was true before too. I should check that `SplitCommaList` trims parts, or that the regex tolerates leading spaces. Tests should cover the two-language line, the mixed line, and plain comma lists with no fluency.